The complex dictionary serializer writes its reserved markers as string and character literals spread through the file: the § character, the header, footer and pointer tokens, the property prefixes, the -1 "not found" sentinel and the default '=' separator. The same values already exist as shared constants in the lists namespace, and the plain dictionary and string list should use them too. The literals can drift apart, and a typo in one copy would quietly break round-tripping. I want every use tied to the one shared definition, with serialized output and behaviour unchanged. Leftover noise should go as well: a redundant self-import, fully qualified System.Text and System.IO names, and unclear local and method names.

At the moment CobComplexDictionary spells out every serialization token inline. EncodeHeader builds "<§- " + name + " -§>". DecodeHeader and IsHeader look for the same two literals and compute lengths from them. The footer pair "<§§- "/" -§§>" and the pointer pair "{ *§* "/" *§* }" are repeated the same way. The three option lines use "§DuplicatedKeys:", "§CaseSensitive:" and "§PairSeparator:" when written and again when read back through GetProperty. The '§' guard sits in the PairSeparator setter, in CheckKey and in IsPair, and -1 is the sentinel after GetKeyIndex in several places. Meanwhile CobListConstants already declares ObjectBegin, ObjectEnd, ObjectEndBegin, ObjectEndEnd, ExternalBegin, ExternalEnd, the three Mark* prefixes, ReservedChar, NoIndex and DefaultKeyValueSeparator, all with identical values. So this file holds a second copy of the format.

The risk is drift. IsHeader and DecodeHeader have to apply the same pattern test, and a comment already warns that they must stay in step. If one literal is edited without the other, headers are indexed but never decoded, or properties are written under a prefix the reader never matches. Pointing everything at the constants turns that agreement into a structural guarantee. I'm keeping the per-site logic as it is rather than merging encode/decode/is-header into one generic helper. The comments about first-occurrence suffix matching and the exact length arithmetic describe current behaviour, and I don't want to alter semantics in a pure cleanup. Every replacement is value-identical: "{ *§* a *§* }" still decodes to "a" because the prefix and suffix lengths are unchanged.

Some edge cases need care. ReservedChar is a char, so key.IndexOf(ReservedChar, StringComparison.Ordinal) and encoded[0] != ReservedChar keep the same types as before. NoIndex and NOLEVEL are both -1, and the constants file warns about confusing them. Every comparison here follows GetKeyIndex or guards an index argument, so NoIndex is the right one. In IsKeyComplex(int) only -1 is rejected explicitly, and that stays. GetPairSeparator falls back to DefaultKeyValueSeparator both for an empty value and in the ArgumentException catch. GetCaseSensitive and GetAllowDuplicates keep their Convert.ToBoolean behaviour, where a missing property still yields false.

There is smaller noise in the same file. It imports its own namespace, Brilara.Common.Core.Lists, which is pointless. LoadFromFile and SaveToFile fully qualify System.Text.Encoding and the System.IO types, so those become short names. System.Text is already imported. System.IO probably needs to be available here, through a using or an implicit global using, and that needs checking so the short names still resolve. Indexate becomes IndexHeaders, and the field doc comment on indexer that names it must change with it. The local called property in Parse holds the root name, so it becomes rootName. In GetProperty the temporaries wrkVal and pos collapse into a single slice. The value stays untrimmed, because a tab or space separator is the value itself.

Alongside this, CobDictionary's constructor defaults and its CheckKey header-token checks should use the same constants. CobStringList's CommaSeparator default should use DefaultCommaSeparator. The constants file itself needs its wild indentation normalised. Its comment saying CobStringList assigns ',' directly stops being true and should go.

For tests, the point is that nothing observable moves. A round trip of a nested dictionary through Text should give identical text, with header, footer, the three property lines and pointer values byte-for-byte the same. Decoding should still reject a pointer name containing " *§* }". A § separator or key should still throw. A missing PairSeparator property should fall back to '='. Save and load through a file with a given encoding should still round-trip.